For a securities company whose filing frequency is not set, the owner's equity statement (所有者权益变动表) on the securities financial-report form loses its last line after saving and reopening. Every line, including the final one, should survive the round trip so that the filed report is complete.

Saving and reopening frmTS_CW_KJZZ_ZQ for a securities set should keep both the early lines and the last line of the equity statement when PublicInfo.Sys_Comp.CW_YJNBZ is 0. My guess is that the save or load path works out the statement's row range from the filing frequency, and with no frequency set it falls back to a shorter range that cuts off the final row. I still need to confirm where that range comes from before changing it. I would rather fix the range in that shared path than add a securities-only special case in the form, so other sets with an unset frequency stay correct too.

The regression test follows the existing Fact pattern. It sets up company 13, clears CW_YJNBZ and registers report 9934 in TS_BB_BXXSel for the current month. Then SaveAndReopen writes one early cell (5, 1, 500) and one late cell (28, 16, 600), probably row, column and value, and checks both values come back.